The loop that reads the PV simulator array configuration file names each line `sss`, which says nothing about what it holds. Rename it so the parsing code reads clearly and is easier to maintain, with behaviour left exactly as it is.

Right now the code reads every line of the file at `arrayPath` with `File.ReadAllLines`. It clears `PvSimSourceArrayConfigurationTable`, then loops over the lines with a variable called `sss`. Each line is split on single spaces into `ArrayCurveData`. When there are more than 7 fields, the extra ones are joined back into the curve name. The name `sss` is opaque, and the comment and split logic are already careful, so the vague name stands out. I'll call it `arrayLine`, since it is one line of `ArraysStringArray`. Its only other use is inside the loop, where it is split. I'm doing the same kind of cleanup elsewhere, renaming `chaty` to `chargeType` in the battery profile parser.

This is only a rename within the loop's scope. The split, the length check and the join stay the same, so no test needs new behaviour. An existing parse of a sample array file, including a curve name that contains spaces, should give the same table as before. I should still look for any other uses of `sss` nearby that need the new name.